The shared data model that describes sensor targets, audio zones and interface display entries has been reworked, and the form that finds which interfaces refer to a given sensor (function 20) or audio (function 31) load still reads the old members. It no longer builds, and the "which interfaces use this load" lookup cannot run. The lookup should work again on the new model: an interface is listed when one of its sensors or audio zones uses the load, or when one of its display entries points at it. Display entries that are not visible should be left out.

Today, for a sensor target, the lookup checks whether any of the interface's sensors has mSensorFnc equal to ld. For an audio target, it checks whether any audio zone has mAudioFnc equal to ld. It then walks SensorDisplayInfo or AudioDisplayInfo and decodes each entry's mKey into central unit, function and load. Only entries with IsDynamic == false get that far. The reworked model probably no longer offers these members. Elsewhere the same rework swaps SwitchLogic for GetAllFunctionSets and the Control address string for DaliDimmer, so this file has to follow along.

The sensor and zone checks map directly. The load that a sensor or zone refers to is now exposed as Load, so I compare that against ld and keep the rest of each branch as it is. The display filter needs more care. In the model as I use it, the flag that decides whether an entry takes part is mVisible. So I select entries where mVisible is true, and change the comment from "static versus dynamic" to "visible versus hidden". I could try to rebuild the old IsDynamic meaning from other fields. That would keep a concept the new model no longer carries, and it would pull this form away from how the rest of the code now treats display entries. The mKey decoding is unchanged: central unit from bits 24–31, function from bits 16–23, load from bits 0–15.

The filter change is not a pure rename. An entry that used to be dynamic but is visible will now be compared, and a static entry that is hidden will now be skipped. I need to confirm with the model owners that visibility is the intended criterion for this view. The TreeNode construction and GetText calls do not change.

A test should build an interface with a sensor whose Load equals ld and one whose Load does not, and check that only the match adds a node. It should do the same for audio zones. It should also include display entries with a key such as 0x01140005, one visible and one hidden, and check that only the visible one is listed for central 1, function 20, load 5.